In the scene setup, the checkpoint menu's Play button locks itself after one click, so players cannot start again from it. Meanwhile the "Store 100 Stars" button stays clickable, so it can fire repeated purchase requests. Play should stay usable and the store button should lock after a click.

Right now the scene builder attaches a ButtonLimiter with LockAfterClick set to the Play button it creates through Btn, wired to CheckpointMenu.StartGameFromCheckpoint. That is the wrong target. Play probably needs to be pressed again whenever the checkpoint menu comes back. The "Store 100 Stars" IAPProduct object only gets a plain Button, so nothing stops a fast double tap from sending stars_100 through twice.

I'll drop the limiter from PlayButton and put the same component, with LockAfterClick on, onto the Store object right after its Button. The existing lock-after-click behaviour is exactly what's wanted, so reusing it beats adding a separate guard inside IAPProduct. I still need to check how and when the limiter unlocks, in case a purchase is cancelled or fails. A test should pin down that Play responds to repeated clicks and that the store button ignores a second click while locked.